Clearing a template selection crashes. The presentation, messages, Bible, Twitter, Twitter media and Instagram template selection setters all throw a NullReferenceException when they are assigned null, for example when a selection is cleared or a template is missing. The social media template group getter also throws if loading the templates fails. A null selection should be allowed and saved as "no template" in the visual settings. The getter should return nothing instead of crashing when no template group can be loaded. UI bindings and settings resets need to handle the empty case without bringing down the app.

Each selection setter stores the incoming value in its backing field, such as _selectedPresentationTemplate, and then writes that field's ID into visualSettings. Only after that does it check the field for null before doing its other work. Because the ID is read first, assigning null throws before the null check is reached. The existing comment on the presentation setter says as much and notes that every selection setter shares the flaw. The same pattern appears in the messages, Bible, Twitter, Twitter media and Instagram setters. Clearing a selection is a normal operation, so this has to be fixed.

The fix that fits the code is to keep the order as it is and store a sentinel when the value is null. Guid.Empty is the natural "nothing selected" value for a Guid-typed setting. I'd rather not return early on null: the backing field must still be updated, and any notification or cleanup code around the existing null check should run as it does now. Moving the visualSettings write inside the existing null branch would be the other option. But then a stale ID from the previous template would stay in the settings, and the UI and the persisted state would disagree. Writing Guid.Empty keeps the two consistent. I'll also rewrite the comment so it describes the new behaviour and does not warn about a crash that no longer happens.

The social media template group getter has a related problem. If _socialMediaTemplateGroup is null or has no templates, it calls RVTemplateDocument.LoadSocialMediaTemplates(). If loading fails, the field stays null and the next line, which gets the default collection view of its Templates, throws. I'll add a null check after the load attempt that returns null. An empty but non-null group still goes on to the sort description code, which is fine. Callers of this getter probably need a look to confirm they handle a null return, and so do the WPF bindings, which usually tolerate it. Any code that reads these visualSettings IDs on startup should treat Guid.Empty as no selection rather than searching for a template with that ID. That also still needs checking.

One thing I notice but won't change now: the getter adds a SortDescription on every call, so repeated access may pile up duplicate sort descriptions. That is separate from the crash.

Tests should assign null to each of the six selection setters and assert two things: no exception is thrown, and the matching visualSettings property becomes Guid.Empty. Assigning a real template afterwards should store its ID again. For the getter, a test should simulate a failed load that leaves the group null and assert that the getter returns null instead of throwing.